The creep and game scripts are full of redundant casts: explicit (bool) on Unity objects and components, (float) on integer literals, and (GameObject) or (Component) around calls that already return that type. They make the code hard to read. I want them cleaned up without changing behaviour.

In this spacing script there are two redundant casts. The loop over health bars checks whether each owner has a dota_AI_creep with a (bool) cast around the cast GetComponent result. Later, the spacing check wraps closest_creep_dist_obj in (bool) before testing that both creeps are alive. UnityEngine.Object already has an implicit bool conversion that is false for null or destroyed objects. An `if` condition uses that conversion without the cast, so dropping (bool) keeps exactly the same null and destroyed semantics. I deliberately avoid rewriting these as `!= null` or pattern checks. Unity's overloaded equality and implicit bool both handle destroyed objects, and I don't want any drift in how dead or removed creeps are treated.

The same cleanup applies to the creep AI, health, kills and game scripts. There I remove (float) on literals that convert implicitly, and (GameObject) or (Component) around GameObject.Find and FindChild results. A quick play-through is enough to check it: creeps should still keep apart by the squared-distance radius, and dead units should still be skipped.